The methods that raise the frame-size-changed and stream-error callbacks read the callback member twice: once for the null check and once to invoke it. If another thread unsubscribes in between, the call can throw a NullReferenceException. Raising these callbacks should stay reliable under concurrent subscribe and unsubscribe.

Right now RaiseFrameSizeChangedCallback and RaiseStreamErrorCallback each check CanRaiseEvent() and whether the callback is null, then invoke FrameSizeChangedCallback or StreamErrorCallback by reading the member again. Callbacks are probably attached from other threads while frames and errors arrive on a streaming thread. In that case the second read can see null after the first read saw a handler, and the invocation throws. The usual fix is to read the member once into a local, then check and invoke that local. A delegate is immutable, so the local keeps its handler list even if the field changes.

I could use the null-conditional Invoke instead. That would put the null test inside the call while the CanRaiseEvent() check stays separate. Keeping the existing if/return shape keeps the change small and consistent. Error code and message still pass through unchanged. One thing to accept: a handler removed just after the snapshot may still be called once. A test should unsubscribe from another thread while raising repeatedly and assert that no exception is thrown.